When a user exports only the cable journal spreadsheet into a folder that does not exist yet, the export does not produce the file. This is common because a new project has no Docs folder. The xlsx export should create the missing folder and write "Кабельный журнал.xlsx" there.

The workbook's FileSave says outright that the folder must exist. It calls File.Create on the path and nothing more, so a path into a missing directory probably throws instead of writing. When Word or AutoCAD output is also chosen, something else may make the folder first, which would hide this. With only ExportXlsx on, nothing does. I could create the folder in the export command, but then every other caller of FileSave would still need to remember to do it. Putting Directory.CreateDirectory on the directory part of Path.GetFullPath(path) inside FileSave fixes every caller, and the call does nothing when the folder is already there. Using GetFullPath also keeps a relative path working. I will update the summary comment to match.

The test builds a TestProject and sets ExportPath two levels deep under TestProject.Root, with ExportDoc and ExportAutoCad off. It feeds an Answer through Console.SetIn and waits up to 60000 ms for the prompt. It then checks that the xlsx file exists. This pins down both nested folder creation and the sheet-only path.